The sales quote form no longer compiles against the shared base form library. It still uses the old names for the toolbar visibility switch and for the single- and multi-select modes of the picker forms. A couple of type references, the customer-selected delegate and the dialog result, also need clearer resolution. The form should build again, and its behaviour should stay as it is. Every status and firm-price combination must show and hide Create Contract, Send Email, Select Customer, Return Quote and Record Owner Changes exactly as now. The customer and user pickers must keep their current selection modes.

This form sets toolbar state by calling ShowToolBarItem on popup menus looked up by name, "m_PMenu_QuoteMtlFrm" and "m_PMenu_Others". Each call passes an OptionSwitch member, Show or Hide. The other sales forms being brought in line with it use Show/Hide or Enable/Disable, and they are moving to a single ON/OFF pair. My reading is that the enum itself has been reduced to ON and OFF, so every Show and Hide here is now a compile error. The picker constructors have the same problem: SelectState.MultiSel and SelectState.One probably no longer exist under those names. The matching members look like Mult and Single.

I'll map Show to ON and Hide to OFF one for one and keep every call where it is. Order matters in this block. As the comments say, a later ShowToolBarItem call on the same button wins. Send Email is switched on first and then switched off again in the switch unless str_FirmPrice trims to "A", and always for status "3". Status "3" switches both Create Contract and Send Email off, then may switch Create Contract back on. It does so when there is no detail row, or when str_ShangpID or str_KehxjID is empty. The Return Quote decision after the switch always has the last word on that button. If I reorder or merge calls while renaming, the visible result changes quietly, so this stays a pure rename. I also need to check that ShowToolBarItem treats ON/OFF as visibility, not enablement, for these menus. The other forms now pass ON/OFF where they used to pass Enable/Disable. If the method handles both meanings under one pair, that belongs in the shared code and probably still needs a look.

For the pickers, the email addressee selector in the send-mail path must stay multi-select over Sale_View_CustomerMtl_Win, filtered to "(str_Email is not null)". The user reassignment picker over Sale_View_AssignUser must still allow one user at a time. I'll move MultiSel to Mult and One to Single, and leave the filter strings and field arrays as they are.

Two other references get qualified. The customer-selected handler is wired with a bare SelectedCustomerData delegate. I'll name it through Sales_CustomerMtlViewFrm, which is probably where the delegate is declared now. Both confirmation prompts compare the XtraMessageBox result against a bare DialogResult.Yes. Inside a Form that name can be read in more than one way, so I'll write System.Windows.Forms.DialogResult.Yes to make the intent plain. Neither change affects logic. The customer-change prompt still appears only when the trimmed new str_KehuID differs from the current one.

Some edge cases have to survive untouched: a null SecondDataRow, a DBNull str_FirmPrice, empty or whitespace-only IDs after Trim, and the default branch for unknown status codes. None of those conditions change. I should also search the rest of the project for leftover Show, Hide, Enable, Disable, MultiSel and One usages, since other forms are being converted alongside this one.

Beyond a clean build, a test should drive the toolbar refresh for status "1", "2", "3" and an unknown code, each with str_FirmPrice "A" and not "A". It should assert the visibility of Create Contract, Send Email and Select Customer. For status "3" it should cover the enquiry-linked case against the unlinked one. Return Quote should be checked against whether str_KehxjID is set in either the main or the detail row. The pickers should be checked to open in multi-select and single-select modes respectively.